In rooms 16 and 23, a pipe whose angle sits a fraction of a degree below zero is not treated as correctly turned. Unity reads such an angle back as something like 359.5, and that value fails the "right position" check. The puzzle then never opens its door even though every pipe looks aligned. Pipes that are within a hair of upright should count as right, so both doors open when the pipes look correct.

Today, after each turn's tween finishes, Door016RotatePart and Door023RotatePart read localEulerAngles.z through a floor (Mathf.FloorToInt in 016, (int)Mathf.Floor in 023). CheckPosition then snaps to zero only when posZ >= 360 or posZ <= 10. Unity hands back angles in the range [0, 360), so 360 never occurs. An angle just under zero arrives as roughly 359.5, floors to 359, and falls through, so the pipe is never judged right. Floor also has the opposite problem: a tween that lands at 89.999 becomes 89 instead of 90. I'll switch both parts to Mathf.RoundToInt and lower the upper bound to 350. That gives a ±10 degree window around zero, the same tolerance the low side already has. I'm keeping the existing windows for the other positions, and I'm not normalising the angle separately, because RoundToInt plus the wider bound covers it.

For tests, I'll pull each room's setup into a Room016/Room023 helper that returns the field. That keeps the existing "turn every pipe right" tests intact. The new tests then set every pipe to -0.5 degrees with rightPos 0, load the scene, tap Show, and assert that door 17 or door 24 opens without any pipe being turned.